When the export fails with an unexpected (non-I/O) error, the failure is only logged. The splash closes, the run is recorded and the dialog closes as if the export worked. The user should instead see the error message, the run should not be recorded, and the dialog should stay open so they can retry.

Right now the general `catch (Exception exp)` only calls `LISLogger.WriteErrorLog(exp)` and falls through. The comment after the loop says both catches swallow the exception, so the follow-up steps always run. Those steps close the splash, fire off the unawaited call that records the run, and close the dialog. A real failure therefore looks identical to success. I'm not rethrowing, because that would leave the splash up and skip every step after the loop. A flag checked after the loop would add state for one branch.

So in the general catch I close the splash first, since a message raised under it would be hidden or the splash would linger. Then I show `exp.Message` through `MessageDialogs.ShowMessage` with `this` as owner and return early. I'm unsure what the `ReviewStage.Submitted` argument changes, so it needs a look. The I/O catch keeps swallowing, and the comment must be narrowed to say so. A test should force a non-I/O exception and check four things: the message appears, the splash closes, no run is recorded, and the dialog stays open. An I/O failure should still fall through to the old steps.